The WebRTC peer connection code is harder to read than it needs to be. The remote ICE candidate handling builds the candidate in a throwaway variable with a meaningless name. The RTP channel debug handlers use generic parameter names, so it is unclear which argument is actually logged. I want this tidied so the intent is obvious at a glance, with no change in behaviour.

When a remote ICE candidate arrives, the code logs "set remote ice candidate...", stores an RTCIceCandidateInit built from candidate, sdpMid and sdpMLineIndex in a local called int1, and then passes it to _pc.addIceCandidate. That local is never used again, so I can build the object inline in the call. The OnControlDataReceived and OnRTPDataReceived handlers take (int arg1, IPEndPoint arg2, byte[] arg3) but only read arg2's Address and Port. I'm renaming the endpoint to remoteEndPoint and turning the unused int and byte array into discards. That says plainly that only the sender's endpoint matters and matches what the log lines print. I'm not adding fields to the logs or changing the handler signatures.

Using `_` more than once in one lambda's parameter list only counts as discards from C# 9 onward. Before that it is a duplicate-name error, so the project's language version probably needs a check. If it is older, I'd fall back to descriptive names for all three parameters. Nothing else should change, because the delegate types, log text and candidate fields stay the same. No new test is needed beyond confirming the project still builds and that existing ICE and RTP paths log as before.